In AprobarValidacionDocumentos, the fallo's values are saved, including the computed start date of the moratorium sanction, before the method checks whether the user may approve. A user without permission gets the exception, but the data has already been written. The update should happen only after the permission check passes, so unauthorized attempts leave the fallo unchanged.

Today the method first loads the fallo with SeleccionarFallo. Then it computes modelo.FechaIniSancionMoraGalbedex through ObtenerFechaIniSXMFOMAG and calls _falloBD.ActualizarValoresFallo. Only after that does it ask UsuarioBD.TieneAlgunRol for the ValidadorDocFallo or CoordinadorFallo roles and compare Motor.Usuario with modeloFallo.USUARIO. The ApplicationException for a lack of permission therefore fires too late, because the write has already happened. Whether that write is rolled back depends on transaction handling outside this method, and I shouldn't count on it.

The fix is to move the date calculation and the update so they come right after the permission check and before ProcesoFalloPrc begins the confirmations. The existing comment says the date must be computed before the save, because both are stored in the same update. So I keep the two calls together and in the same order. I could have moved only the save, but then the date query would still run for users who are about to be rejected, which is pointless. Nothing else in the method needs to change. A test should pin down that a user without the roles, who is also not the fallo's USUARIO, gets the exception and ActualizarValoresFallo is never called. It should also check that an authorized user still has the date and values saved before the rest of the process runs.